Two spots in this core service keep variables that are never really used. One holds an insert result only to return it on the next line. The other stores a stock update result that nothing reads. This triggers unused-variable warnings and clutters the code. Tidy both without changing behaviour.

After setting LotNo and PrCode, the method awaits MesCoreDB.DB_ST_ItemStockMaster.OnlyEntityInsert, stores the result in ins_res and returns it straight away. I can return the awaited call directly. The return value and the point where the call runs stay the same. Further down, inside the loop that builds stockOpt for each item, the result of RxCoreService.StockService.UpdateStockItem lands in stockRes. Nothing after that reads it before the commit step, so the variable is dead and probably produces a compiler or analyzer warning.

I'll keep the await on UpdateStockItem so the updates still finish, one after another, before the commit. Dropping the await would risk committing while updates are still running. I'm not adding any checking of the update result here, because that would change behaviour. Whether that result ought to be checked is a separate question worth a look later. No other code needs to change. Existing tests should pass as they are. Any test would only confirm that the inserted entity is still returned and that the updates run before the commit.